Parts of GodBLL are hard to read and maintain. One local variable has the same name as a field of the class. Others have meaningless names, and one prefab load keeps a result it never uses. The stage-star parsing hardcodes 3 stars per stage even though the class already computes the stage count from the configured stars-per-stage value. The XunBao reward lookup converts a value to a string for no reason. Tidy these spots so the names say what they hold and the star offsets follow the configured value. Behaviour must stay exactly the same.

Several methods in GodBLL work, but they are harder to follow than they should be. In LoadRes_SelectStage the loaded Transform is stored in a local called objRes. The same method also reads this.objRes.transform, so the local shadows the field and the reader has to track which one is meant. I'll call the local transRes. That removes the clash without touching the field or the PreloadRes lookup that follows. LoadFirstSelectRole stores the loaded prefab in a local called thiz that is never read, so I'll just call ConstTools.LoadNewPrefab and drop the variable. The prefab still gets instantiated under objUi as before.

Some other names say nothing about what they hold. ResetItemGroupDataState loops over tableDiWuDataBuff with a variable called his, which I'll rename to groupData. The cast and the Reset call stay as they are. In the star-unlock loading, a row is copied into sdasd and then split into aaa. Those two steps collapse into one split into arrUnlock, and indexBuff is parsed from its first element exactly as before. The existing upper-bound check on indexBuff is outside this tidy-up, so I leave it alone.

The substantive part is the star parsing. len is already computed as str.Length / ConstValue.iStage_StarNum, and the comment explains the 3-stars-per-stage layout. Yet the offsets into str use a literal i * 3, and the comment admits that the offsets use a fixed 3. That means the stage count and the per-stage offset can come from two different sources. I'll switch the offsets to i * ConstValue.iStage_StarNum plus 0, 1 and 2, and drop the now-false sentence from the comment. I'm not rewriting the three unrolled reads into a loop over iStage_StarNum. arrStageStar is still filled at explicit indices 0, 1 and 2, so a loop would suggest more flexibility than the array layout provides. If the constant ever differs from 3, the second dimension of that array and these three reads both need revisiting. For now, with the value at 3 as the comment describes, the indexing is identical.

In the XunBao reward lookup, strStageID_XunBao.ToString().Equals(...) compares against strStageStarData[0]. If strStageID_XunBao is a string, as its name suggests, the ToString call is redundant. I need to confirm its declared type in ConstValue before dropping it. If it were a number, calling Equals directly against a string would quietly always return false and break the lookup. So I'll check the declaration first and only remove the call if it is a string.

None of this should change behaviour, and nothing outside this file needs to change. The renames are all local. LoadFirstSelectRole never used the return value. The star parsing reads the same characters as long as iStage_StarNum is 3.

A test should pin down that behaviour. Feed the star parser a full-length save string, for example the 72-entry case the comment mentions. arrStageStar and starGetAll should come out the same as before. With a shorter string, stages at or beyond len should get no stars. The XunBao lookup should still find the matching entry in List_JiangLi_Stage and return the reward for MissionID. The select-stage load should still pick up objGameMainRoot from PreloadRes.